Adding a new row sometimes fails. Several entities fill an int key field in OnAfterAdd from the first four bytes of a fresh Guid, made non-negative with Math.Abs. In this file that covers Empresa and Lancamento. When those bytes read as int.MinValue, Math.Abs throws OverflowException and the add fails. The add should always succeed with a non-negative key in 0..int.MaxValue.

Today Empresa and Lancamento are set to Math.Abs(BitConverter.ToInt32(Guid.NewGuid().ToByteArray(), 0)). Math.Abs has no result for int.MinValue, so it throws OverflowException in that one case. The comment already admits this. The shorts next to them, Item and SubItem, never hit the problem, because they clear the sign bit with & short.MaxValue. Using the same approach for the ints, & int.MaxValue, gives a total function into 0..int.MaxValue with no branch and no exception. It also makes the four assignments consistent. A checked fallback such as retrying or special-casing int.MinValue would work too, but it adds logic for no gain. An unchecked negate would still leave int.MinValue negative.

The mapping changes for negative readings. -1234 now becomes 2147482414, not 1234, so the comment example needs updating. This changes which values collide, not whether they can, and uniqueness still is not checked. Keys already stored are unaffected; only new ones differ. The same pattern appears in many other entities' OnAfterAdd, and they should all get the same edit and comment cleanup. I should probably search for any remaining Math.Abs(BitConverter.ToInt32 uses. A test should check that the int.MinValue bit pattern maps to 0 without throwing, that -1234 maps to 2147482414, and that non-negative readings are unchanged.